This rule class no longer builds against the shared licensing core. The helpers it calls for string lookup, the read-only guard on its setters, and the XML read/write methods on its string collection have all been renamed in the base types and utilities. Every other settings and rule class is moving to the new names in the same pass. This one needs to follow so the core compiles as a whole. Its behaviour must stay exactly the same: the same property-change notifications, the same validation errors, and the same XML attribute and element names on read and write.

Right now the class looks up every literal through `LicenseStrings.Get(id)`. That covers property names for `OnPropertyChanged`, the collection name passed to `OnCollectionChanged`, error message ids for `context.ReportError`, and the attribute and element names used in `WriteSettings` and `ReadSettings`. The `Flags` setter guards itself with `AssertNotLocked()`. The `items` string collection is serialized with `WriteTo` and deserialized with `ReadFrom`. All of these names belong to shared code rather than this file, and that shared code is being renamed. The lookup becomes `LicenseStrings.GetString`, the guard becomes `AssertNotReadOnly`, and the collection methods become `WriteXml` and `ReadXml`. Sibling classes are getting the same treatment, for example the trial license and the script validation rule, so the old names probably stop existing altogether.

This is a mechanical rename, so I keep every argument exactly as it is. The numeric ids stay the same: 1502 for the collection name, 1388 for the flags property, 1503 through 1505 for the errors, 1506 for the flags attribute, 1344 and 113 for the item element names, and 248 for the child-limit element. The trailing `false` on the read call stays, along with the `null` namespace argument. Changing any id would silently alter the XML format or the messages, so the only thing that moves is the method name. I also leave the control flow in `ReadSettings` and the error-reporting branches alone. There could be a temptation to add a compatibility shim that keeps the old names forwarding to the new ones. I don't want that, because the other classes are being moved outright, and a shim would leave two spellings of the same API in the tree.

The edge cases are in serialization. `WriteSettings` emits the flags attribute only when flags are nonzero. `ReadSettings` calls `items.Clear()` first, then reads the attribute, and falls into the else branch when it is missing. Those rules must be unchanged after the rename. The `ReadXml` call has to keep returning a bool that aborts the read on failure, just as `ReadFrom` did. I'll need to confirm that the renamed collection methods take the same parameter order (reader or writer, namespace, collection element, item element, and the flag). A swap there would still compile but would read the wrong elements.

Beyond this file, some sibling files also need a `using` for the v5 namespace where the renamed types now live, and one class changes its base class. Overrides named `ReadItems` become `ReadSettings`, and a stray `base.WriteXml` inside a `WriteSettings` override becomes `base.WriteSettings`. This file already overrides `WriteSettings` and `ReadSettings`, so only its call sites change. Whether it needs the extra `using` is something I still need to check when it compiles.

For tests, the key thing to pin down is a round trip. I'd set flags and a few items, write the object to XML, and read it back. The attribute and element names in the output should match what the previous build produced, and the read-back object should compare equal. A second test should confirm that setting `Flags` on a read-only instance still throws, and that changing it on a writable one raises a property-change notification with the same name as before. A third should check that validation still reports the same error ids.